A self-intersecting polygon, such as a pentagram, does not convert cleanly to a drawable. The tessellator creates new points where the contours cross, and the index buffers can point at those points, but the vertex buffer lacks them. Indices then run past the end of the buffer. Every index must refer to a real vertex.

The polygon tessellates and keeps TessInfo, but the vertex list it builds for rendering comes only from its contours. When the contours cross, the tessellator makes new points there, and tess.GetAddionalRenderPoints probably returns them. The triangle indices can refer to these points, but they are never added to the vertex array. So ToGeoObject3D_2 can produce indices at or beyond m_nVertics. I will copy those points, converted from JVertex to JdVertex, into a stored array when tessellation runs. I will append them after the contour vertices so the existing indices still line up, on the assumption that the tessellator numbers its new points after the input points. Remapping indices is the other option, but it would be more fragile than matching that numbering.

For the test, I will add a pentagram with five points stepped by 0.8π, which cross at five places. The test checks that every index in every m_IndexBuffers entry lies between 0 and m_nVertics − 1. A simple polygon adds no points, so the existing convex case should stay unchanged.